The client account form's code file no longer lines up with its designer. It declares its own copies of the grid, button, layout and collection fields that the designer also declares. It reaches controls through getter calls instead of the designer's control names. Most of its event handlers are not hooked to any control, so choosing a gender, switching to the appointments tab, or clicking the SMS or details buttons probably does nothing. The form should build cleanly against the designer's controls, with every handler firing from its control and behaviour otherwise unchanged.

Right now the code file of ClientAccountForm opens with a block of Friend WithEvents declarations: addButton, printButton, the subscriptions grid, view and collection, customerTypeLookup, the points grid and its columns, the privacy print button, and their layout items. The designer half of the same partial class has a parallel block of the same controls with an underscore prefix, such as _addButton and _customerTypeLookup. So each control is declared twice under two names, and only one of each pair is actually created and laid out. The body of the form then reaches controls through calls like GetArchiveCollection, GetSearchEdit, GetStatusCombo, GetMainTabGroup and GetLinesCollection. Those do not match the names the designer now exposes: ArchiveCollection, SearchEdit, StatusCombo, MainTabGroup, LinesCollection and TypeLookup.

The behavioural problem is wiring. OnAddAccountClick is the only handler with a Handles clause on a control, and it points at addButton, the code-file duplicate. OnSmsButtonClick, OnGenderChanged, OnTabPageChanged and OnDetailsClick have no Handles clause at all. Unless something elsewhere attaches them with AddHandler, which still needs a check, they never run. In that case a gender choice never sets _customer.sesso, and selecting tab index 1 never loads the appointments into LinesCollection.

I am not patching around the getters or keeping the duplicate fields in sync. Instead I will drop the code-file field block entirely and treat the designer's declarations as the only source of truth. The designer drops its stale underscore block too, so both halves end up agreeing on one set of names. Every access then goes straight to the designer field: TypeLookup in the default customer type setup, ArchiveCollection and SearchEdit in RecalculateBalance, StatusCombo in the gender handler, MainTabGroup and LinesCollection in the tab handler, and AddAccountButton for the add account click. Because those fields are WithEvents, Handles clauses are the natural way to wire the handlers, rather than AddHandler calls in the constructor. I will hook OnGenderChanged to StatusCombo.SelectedIndexChanged, OnTabPageChanged to MainTabGroup.SelectedPageChanged, OnDetailsClick to SaveButton.Click and OnSmsButtonClick to CancelButton.Click. The names CancelButton and SaveButton are unclear for an SMS and a details action, so I need to confirm against the designer that those really are the controls carrying those captions. The frmClienteConto dialog exposes its date editor as DateEdit1 now, so the back-dated creation date reads from that.

The logic inside each handler stays as it is. The balance still sums debito minus credito over the archive rows and highlights SearchEdit only when the total is above zero. The gender mapping is still index 0 for M, 1 for F and anything else clears it. Appointments still load only for tab index 1, capped at DataHelper.GetItemsPerPage. A new customer with an empty gid still gets the base type from GuidCatalog on both the lookup and the entity.

Other places need a look too. If any handler was previously attached with AddHandler somewhere, adding Handles would make it fire twice, so I will search for that. Any remaining references to the removed names, such as printPrivacyButton or the points and subscriptions controls, must move to the designer names. The same cleanup is happening in frmSettings, so its naming should end up consistent with this form.

A test should check that the form builds and that each handler fires once from its control. Changing StatusCombo to index 1 should set sesso to F, and index -1 should clear it. Selecting tab 1 should populate LinesCollection with this customer's appointments. Adding an account row through the dialog should add it to ArchiveCollection with the dialog's date and update the balance. When the balance comes out positive, SearchEdit should turn bold and coloured.